The YouTube playlist sync test checks only that a 401 signs the user out. It should also check that other failures, such as a 404, leave the user signed in. A dedicated unit test for this rule is being dropped, so this check keeps the "only 401 signs out" rule covered end to end.

Right now the integration test signs in and maps the playlists endpoint to a 401. It then runs SyncYouTubePlaylistsFromUser and asserts that AuthManager.IsAnySignedIn() is false. Another test, Unauthorized_SignsOut_OtherCodesDoNot, calls InvalidateIfUnauthorized_401WithConnectivity_NonUI_Save directly with NotFound_404 and then Unauthorized_401. That test is going away, so the "other codes do not sign out" half loses its coverage. I'd rather prove it through the real sync path than through the helper, because the real path also checks that the sync passes the actual status code along.

So I keep the server mapping returned by LocalServer.Map and answer 404 first. I run the sync and assert the user is still signed in. Then I switch the same mapping to 401, sync again and assert the user is signed out. The order matters: a 401 first would leave nothing to check the 404 against. The API key has to be set before the first sync, or the request probably never goes out.